The presentation document type is called `OLD`, a name that says nothing about what it is. It shows up across many classes and in public signatures such as `DRC.Document`. It should carry a descriptive name so readers and callers of the layout and text-run code know they are handling the PowerPoint document. Behaviour should stay the same.

Right now `DRC` keeps the current document in a field of type `OLD`, takes it in its protected constructor, and exposes it through the public `Document` property. The same type also appears in the text-run interface's `DD` method, in the many `XC` layout overrides, and in text sources like `PLD` and `DDD`. It also turns up in the theme class `WSC`, the border helper `J`, and `ImGearPowerPointDocument`. The name is unclear, and nothing at these call sites explains that it is the loaded presentation.

I'll rename the type to `PowerPointCore` instead of adding a wrapper or alias. That way every signature states what it is and no extra indirection appears. Because `DD` and `XC` are interface and override members, every implementer has to change together, or the overrides stop matching. Cref comments that mention the old name need the same update. This is a type rename only. The compiler is the real check, and existing rendering tests should still pass unchanged.